When train-implementation records are converted to a DataTable, the work type of each item is dropped, so whatever reads the table (probably a bulk write or export) never gets it. The table should carry each item's WorkType, just as it carries year and courseware.

The conversion builds modelTable with a fixed set of typed columns: DelSign, Year, CourseCourseware, TeacherTypeId, TeacherLevelId, and further ones. It then fills one row per item through SetField. The item already exposes WorkType, but neither the schema nor the row fill mentions it, so the value is silently lost. I am adding the column as typeof(int), placed next to CourseCourseware, and setting it in the matching spot in the row loop. That keeps the column order the same as the fill order, in case a consumer maps columns by position.

Two things still need a look. If item.WorkType is nullable, SetField should write DBNull, the same way EvaluationScore is handled, rather than zero. If some consumer, such as a bulk copy, maps columns by name or by position, it has to expect the new column. A test should convert a few items with different WorkType values, including null if that is allowed, and check that each row's WorkType matches its item.